Calling CloseWindow on the accessory enhance window when it is already hidden still tears it down: event handlers are deleted and the selection list is released again. Closing an already-closed window should do nothing, so repeated or defensive close calls are harmless. The accessory promotion window should behave the same way.

Right now CloseWindow records gameObject.activeSelf into isOpen, but only uses it to decide whether to send ActorDataMgr.SendEvent_ChangedHeroInfoMode with HeroInfoType.AccessoryEnchant and false. Everything else runs unconditionally: OnActionEventDelete, selectList.Release when selectList is not null, and SetActive(false). So a second close, or a close on a window that was never opened, repeats the teardown. Whether Release or the handler removal copes with being called twice still needs a look, but it is at best wasted work.

I'll replace the isOpen flag with an early return when the object is inactive. That covers all the teardown, not just the event, and makes the flag unnecessary, since the event is then always sent after SetActive(false). ActorAccessoryPromotionWindow has the same shape and gets the same guard, sending AccessoryPromote. A test should check that closing an open window still releases the list and sends the mode-off event once, and that a second close does neither.